The folder-session row's composite-review path no longer builds: it forwards to the shared review-count logic using an argument name that logic no longer has. It should compile again and leave PR facts alone. Folder-session rows should also be able to report that removal has been requested.

Today `ApplyCompositeReview` calls `ApplyReviewCountCore` with `stateText: null`. The core's parameter is now called `facts`, and its type is a non-nullable `ReviewPrFacts`, so the named argument matches nothing. I will pass `facts: null` and make the core's parameter `ReviewPrFacts?`. I could build an empty `ReviewPrFacts` instead, but the doc comment says this path does not touch the agent-state text. An empty value would probably overwrite whatever facts the row already holds. So the core body still needs a look to make sure a null `facts` skips that part while the ticket ordering still applies. Equal tickets replace the result; only strictly older tickets are dropped.

For removal, I will add a computed flag based on `CleanupRequestedAt is not null`. That is the inverse of the condition `CanLaunchAgent` already checks, so views do not repeat the check. Because the flag is computed, I still need to confirm that a change to `CleanupRequestedAt` raises notification for it. Tests should pin down two things: a composite review leaves the existing facts intact and respects ticket ordering, and the flag turns true once cleanup is requested.